The featured and channels pivot view models need to build and run alongside the settings pivot. In those pivots, the bare name `Settings` probably no longer reaches the common settings class. That blocks compiling and exercising these view models, including the new UI view tests. Both pivots should keep caching loaded streams with the shared back-navigation expiration.

`FeaturedPivotViewModel` builds its `loadedStreams` cache as an `ExpirableData<IEnumerable<Stream>>`, taking its lifetime from `Settings.BackNavigationDataExpiration`. The channels pivot does the same. Both live under `TalvaNor.UI.Pivots`, and a sibling namespace `TalvaNor.UI.Pivots.Settings` exists (the tests reference `SettingsPivotView` there). C# checks enclosing namespaces before using directives. So `Settings` probably resolves to that namespace rather than `Microsoft.Xbox.Samples.Video.Common.Settings`, and the compiler rejects it as a namespace used like a type.

I'll spell out `Microsoft.Xbox.Samples.Video.Common.Settings` at both call sites. A using alias would also work, but it adds a second name to keep track of. Renaming the settings pivot namespace would reach into its views, XAML and the tests that name `TN.Pivots.Settings`. The expiration value and caching behaviour stay unchanged. Other files under `TalvaNor.UI.Pivots` that use a bare `Settings` still need a look. The view tests that construct the featured and channels pivot view models through their views should pin down that these types build and instantiate.